Copies and clones of a result parameter item still share resistances and per-range reading lists with the source. Adding a reading or changing a resistance on one changes the other. Each copy should keep its own values, so that editing a copied result never changes the source.

Right now `Clone` is a bare `MemberwiseClone`, so the clone shares `_items`, `_iLists` and `_uLists` with the original. Setting `RG_R_34` on a clone therefore writes into the source's array. `Copy` uses `Array.Copy` to move the `List<double>` references from one item's `ILists`/`ULists` into the other's, so both items hold the same list objects. I'll clone `_items` and build new lists from each existing one, in both `Clone` and `Copy`. The curve arrays (`Icors`, `Iraws`) can stay shared; the existing test already expects `Assert.Same` for `Icors`. `_items` is null for items made with the three-argument constructor, so the clone needs a null check.

The test should put a reading in `ILists[3]` and set `Order` and `CreateTime` on the source, then copy and clone it. Mutating the copy's and clone's lists, and `RG_R_34` on the clone, must leave the source at its one reading and 0.25. The copy should also probably report `Order.Q2` and the new `CreateTime`.